The security password repositories for MySQL and MSSQL don't build. The classes do not provide the create and delete operations that the shared security password base expects. The PostgreSQL repository already handles this: the password settings row is never created or deleted, so callers get a clear "not supported" error. The MySQL and MSSQL repositories should behave the same way. The using directives also need to compile against the static constants class and the System.Linq.Dynamic.Core package, so that the project builds on all three databases.

SecurityPasswordRepositoryMySQL and SecurityPasswordRepositoryMSSQL both derive from SecurityPasswordRepositoryBase. Each one already overrides GetSecurityPassword and the other operations through its database-specific helper. Neither one overrides CreateSecurityPassword or DeleteSecurityPassword. The public surface of the base includes both methods, and a new interface, ISecurityPasswordRepository, lists them next to the get, update and validate members. That is probably why the base declares them abstract and these two classes fail to compile. The PostgreSQL sibling settles the meaning: the password settings are a single configuration row that is edited in place and never added or removed.

I'll add the two overrides to each class, with the same signatures as the interface, and have both throw NotSupportedException, matching PostgreSQL. I considered a soft-failure result, such as a BooleanViewModel reporting false for delete, or an empty CreateSecurityPasswordViewModel. That would let callers believe a no-op succeeded, and it would make the three backends behave differently, so I won't do it. A short comment on each override will point to the PostgreSQL class as the model.

The same file also has outdated imports. WelveRio.Helpers.Constants is a class, not a namespace, so it becomes "using static". System.Linq.Dynamic gives way to System.Linq.Dynamic.Core, matching the other repository files that move in step. Call sites that run dynamic string OrderBy or Where on a List need AsQueryable() first. In this file that still needs a look, beyond the usings. A test should pin down that Create and Delete on both the MySQL and MSSQL repositories throw NotSupportedException and leave the stored password settings unchanged, and that Get and Update keep working.